The model views no longer build against the current TalriTia library. They import a namespace the library no longer provides, and the parameter views for Black and DD models no longer accept the model as it is passed. Opening these models must keep working exactly as before.

The view imports TalriTia.Structures, and that directive no longer resolves, so I drop it. Several sibling views need the same clean-up of stale TalriTia imports. I still need to confirm that no type in this file was taken from that namespace. Next, the code picks panels by model type. Black models get BlackParamsView, and BlackHW also gets HybridLVView. DD models get DDFXDefView and DDParamsView, and the HW variants (DDHW, CEVHW) get extra panels. The `model` variable here is probably declared with a more general type than the one those parameter-view constructors now expect.

I cast to Model at the two call sites rather than retyping the variable or adding constructor overloads. That keeps the fix local and leaves the is-checks for BlackHW, DDHW and CEVHW untouched. If a model in those branches were not a Model, the cast would throw at runtime, so I should check that every Black and DD family type derives from it. A test should open a Black, a BlackHW, a DD and a DDHW model and check that the same panels appear as before.